When grey is turned off on a graphic that uses one of the default UI materials, the grey material copy stays registered in GrayMaterials and the component keeps its reference to it. Only custom materials release their copy. The copy should always be released so repeated grey toggling does not leave stale copies behind.

In the teardown path, after the dirty-material callback is unregistered, the code branches on sourceMaterial. For a default material such as Image.defaultETC1GraphicMaterial, it restores the original by clearing the override. Only the custom-material branch removes targetMaterial from GrayMaterials and nulls it before calling graphic.SetMaterialDirty. So for default materials the grey copy probably stays in GrayMaterials, and targetMaterial still points at it. A later enable could then pick up a stale copy instead of a fresh one. The same happens when sourceMaterial is null but a copy exists.

I'll move the release ahead of the branch so it runs whenever targetMaterial is non-null, whatever the source is. The branch then only decides between clearing the override and marking the material dirty. That is simpler than repeating the release in both arms, and it also covers the null-source case. The comment needs updating to match. A test should disable grey on a default-material Image and check that GrayMaterials no longer holds the copy and targetMaterial is null. It should do the same for a custom material, and check that re-enabling builds a working grey material.